Typing an order number that doesn't match any debtor order leaves the line holding the row id of whatever order was entered before. The new number and the stored link then disagree. An unmatched number should leave no order linked. Creditor order lines have the same problem.

In the OrderNumber setter I store the parsed number, raise change notifications for OrderNumber and Name, and then look up the debtor order with ClientHelper.GetRef. _OrderRowId is only assigned when that lookup returns a record. When the number is unknown, the previous row id stays in place, and the comment above it even describes that behaviour. Anything that follows _OrderRowId would then reach the old order while the visible number says something else.

The fix is to always assign. I take the row id from the record when there is one and write 0 when there isn't, and I rewrite the comment to match. A separate "unmatched" flag would be heavier, and 0 probably already means "no link" where this row id is read, though that still needs a look. The creditor order setter has the same pattern and needs the same change.

A test should set a valid number, then an unknown one, and assert that the row id is 0. It should also check that a valid number still resolves to the right row id.